The COM interop declarations for csXImage mark their hidden indexed accessors with the raw number 0x400 in the TypeLibFunc attribute. This covers the keyword and supplemental-category getters and setters, the Exif lookups, text width and height, image count and the Twain queries. Nobody reading the source can tell what the number means without looking up the flag table, and it is easy to mistype. I want each of these attributes to state its meaning by name, with exactly the same effect on the type library, so the interop surface is readable and reviewable.

Right now a group of parameterised accessors in the csXImage class carry TypeLibFunc(0x400) beside their DispId. These are get_FFO_Keywords and set_FFO_Keywords, get_FFO_SuppCat and set_FFO_SuppCat, get_ExifValueByIndex, get_ExifValueByName, get_ExifName, get_TextWidth, get_TextHeight, get_ImageCount, get_TwainDeviceName, get_TwainUnitsAllowed and get_TwainPixelTypeAllowed. The value 0x400 is the nonbrowsable bit of the TypeLibFuncFlags enum. It hides these raw accessor methods from property browsers while the indexed property stays reachable through its DispId. The attribute has a constructor that takes a short and one that takes the enum, so the bare literal compiles, but the source says nothing about intent.

The fix I want is purely declarative. I replace each 0x400 with TypeLibFuncFlags.FNonBrowsable, the enum member whose value is 0x400. The emitted metadata stays the same, since the attribute ends up with the same flag value either way. I pick the named member over a local constant or a comment. The enum already lives in System.Runtime.InteropServices, which this file clearly imports because it uses DispId, MarshalAs and UnmanagedType. Using it needs no new names.

I keep the attribute order on each line as it is. Some lines have DispId first and some have TypeLibFunc first, and the order has no meaning, so reordering would only add noise. I also must not touch any DispId. The summary on the keyword pair says the getter and setter must share 0x73, and the supplemental-category pair likewise shares 0x79. Changing only the flag expression leaves those pairings alone. The [return: MarshalAs(UnmanagedType.BStr)] annotations on the string getters stay where they are.

One edge case to watch is that the enum is a flags type. If any declaration anywhere combines bits, for example 0x440 or 0x41, I should write it as an OR of named members and not as a single member. In these hunks every occurrence is exactly 0x400, so FNonBrowsable alone covers them. I should also check that no use writes the short overload with a cast or a different value that only looks similar.

Other parts of this file, and probably other interop files in the project, likely use the same numeric pattern. Examples would be other TypeLibFunc or TypeLibType values, or TypeLibVar on fields. For consistency I will search the project for TypeLibFunc( followed by a hex literal and convert the remaining ones with the same care about combined bits. I will leave alone anything whose value I cannot map to a single documented flag. Those need a look on their own.

For verification, the useful check reads the custom attributes back through reflection. For each of the listed methods it should assert that TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FNonBrowsable. It should also assert that the DispId values are unchanged, especially that get_FFO_Keywords and set_FFO_Keywords both report 0x73 and the SuppCat pair both report 0x79. If a type library gets exported, comparing it before and after should show no difference in the hidden attribute on these members.